Several views pass the page-header component arguments under inconsistent names. On the payment confirmation page they are screenFunction and PageHeaderModel. As a result, the header may not receive its display page or header model. Every page should get its intended header: here the payment-verification title, shown as a view page.

The view component is invoked with an anonymous object. Its property names have to match the component's parameter names, or those parameters silently fall back to defaults. This view sends screenFunction and PageHeaderModel. Other views use PageID/headerModel, displayPageEnum, buttonName, viewPageId or pageHeaderModel. The names displayPage and model each appear at some call sites, so those are probably the component's real parameter names. I will use those names at every call site rather than make the component accept aliases. Aliases would keep the inconsistency and still fail silently for any name nobody covered.

Here I only rename the keys. The values stay the same: DisplayPage.InitPaymentConfirm, which is deliberately not the InstallmentPaymentConfirm form action, and the PageHeaderModel with hdrPaymentVerification and isViewPage set. The other views, and the IrpMainTransTab and PVComments calls, need the same alignment. A test should render this page and check that the header shows the verification title, treats the page as a view page, and uses the InitPaymentConfirm display page.